The OpenOffice wrapper, and the Word and common classes that go with it, still carry leftover temporaries, values that are never read, and casts that do nothing. The compiler and analyzers flag these as unused locals and redundant code, which hides real warnings and makes the code harder to read. I want these spots tidied so the warnings go away and each method says plainly what it returns. Behaviour must stay exactly the same. That covers field and header/footer replacement, URL conversion, registry lookup and the table column mapping.

Right now several methods in the OpenOffice class store a result in a local and then ignore it or just return it. In the URE registry lookup, the bool returned by GetRegistryKey goes into `missing`, but only the `value` out parameter is checked after that. The header/footer replacement code puts the count from replaceAll into `nrOfKeysReplaced` in both branches, and nothing reads it. GetXFileIdentifierConverter, ConvertToURL and ConvertFromURL each assign to a local only to return it on the next line. The loop builds the search string into a `var x` used just once. The field-filling code declares `value` and then assigns it on a separate line. These are the cause of the unused-variable and simplification warnings.

The fix is to drop the locals and call or return the expressions directly. An alternative would be to keep the bool from GetRegistryKey and branch on it. But the current logic depends on `value != null`, and changing that would change behaviour, which this cleanup is not meant to do. So I keep the call for its out parameters and side effects and simply stop storing the return value. The same goes for replaceAll: it still runs, and only the count is dropped.

The column mapping needs some care. `columnLetter` is declared int, and Convert.ToChar returns a char that gets widened into it. So `columnLetter - 64` is already an int, and the Convert.ToInt32 around it does nothing. I remove it. The boundaries stay the same: the check still accepts 65 through 90 inclusive, so 'A' still maps to 1 and 'Z' to 26, and the table key type does not change. Also worth checking is the header/footer string now passed straight into setSearchString. HeaderFooterFieldFormat is evaluated once per iteration, just as before, so the order of calls on xReplaceDescriptor stays the same.

The same kind of cleanup goes into the files that change alongside this one. In the Word wrapper, GetWordProperty returns directly, the unused `missingValue`, `objFalse` and `fName` locals go away, and the ignored results of the Text setter and AddPicture are no longer stored. In the common class, the unused `sDocBaseName` goes, FieldNameIsFree returns inside each branch, and a redundant pair of parentheses comes off. OpenFormFieldsDialog loses its identical if/else, and HeaderFooterFieldFormat returns its concatenation directly. There, `fldNameR` is referenced without the class prefix, which assumes it is a member reachable from inside the class. That is probably true, since the old code qualified it with the class name, but it is worth a quick compile check. The Word LoadDocument still returns a string that the caller now discards, so its signature can stay as it is.

Since nothing observable should change, tests should pin down the existing behaviour. ConvertToURL and ConvertFromURL should round-trip a sample path. Header/footer replacement should substitute known dnr values, and the regex fallback should still blank out `[D###]` placeholders. A table cell named with column letters 'A' and 'Z' should map to keys 1 and 26. The build should finish with no unused-local warnings left in these methods.